The Excel import test classes are named after numbers, such as ExcelImport047Tests and ExcelImport044bTests. Those numbers say nothing about what a class covers, so anyone reading a failure or searching the suite has to open the file to find out. The classes should carry descriptive names. This one checks how the page's importers handle many data kinds on a whole import. Its helper source checks whole bill and price imports. Behaviour must stay the same.

ExcelImport047Tests runs a loop over import kinds. For each kind it builds a sheet with the Sheet helper from ExcelImport044bTests and loads it through page.LoadExcel. For kind 1014 and for kinds at or above 1035, the page fails before it keeps the sheet. In that case the test reads the sheet itself with ImportService.ExcelToDataTable and adds the RowId, result and ErrMsg columns. In both paths it then expects two rows. The class name only carries a sequence number, so it tells a reader nothing. I am renaming it WholeImportDataKindsTests. The other class becomes WholeBillAndPriceExcelImportTests. Sheet is internal static and called by its class name, so both Sheet call sites here have to follow that rename, or the file stops compiling.

I am not moving Sheet into a shared helper class. Keeping it where it is turns this into a pure rename with no behaviour change. The "047" prefix on cacheId and the [Collection("ContentRoot")] attribute stay as they are. The prefix only makes the cache keys unique, and the collection keeps these tests apart from others that share the request context. Other test files probably call ExcelImport044bTests.Sheet or refer to the old names too, so I need to search the whole project for every use. No new test is needed. The existing tests should pass unchanged under their new names, and that confirms the rename broke nothing.